Source comments across the web services still cite internal tracker and spec references such as "crew#37", "crew#52", "spec §7.3", "review B4" and "decision 18". Readers without access to those trackers can't follow them, and they go stale. The comments should explain themselves without these references.

In the weights codec, the class summary and the summary on `Order` both tag the comma-separated URL weights vector with "(crew#37)". The tag adds nothing a reader can use. The prose around it already explains the format: one 0-100 whole number per factor, in a fixed declared order that deliberately differs from the `RankingFactor` enum order. So I drop the tag and keep the wording otherwise intact. I won't rephrase or expand the documentation, because the point is only to remove opaque pointers, not to rewrite anything.

The same cleanup has to run across the sibling files. The reweighter's "crew#37 URL form" becomes "the URL form". I also strip crew, coding, spec-section, decision, review and "master part" references from the screen badges, screen serialization, criterion text, the DTO comments and the price chart's "original behaviour" note. Every edit is comment-only. Nothing compiles differently, so no test is needed. A quick search for "crew#" and "§" afterwards should confirm that none remain.